The loader already knows how to read GPX waypoint files, but users cannot reach that path. The open dialog offers only CSV files, and the Load button always treats the chosen file as CSV. GPX files should be selectable and loaded as GPX. The form also hardcodes "\" when it works out the source file name and the default destination folder, so it breaks under Mono on Linux or macOS. Removing the title row before generation also misbehaves on Mono's grid. The whole pick, load and generate flow should work there too, so it can be exercised by automated tests.

Today Btn_SourceFolder_Click sets the dialog filter to CSV only, and Button_Load_Click unconditionally calls Load_CSV_File. Further down the form there is already a GPX reading routine that counts only waypoint lines against the free-version limit, so the parsing exists but nothing routes a file to it. The fix on that side is small. I add a GPX entry to the filter string, and I branch in Button_Load_Click on Path.GetExtension(MySourceFile), lowercased, so that ".gpx" goes to Load_GPX_File and everything else keeps going to Load_CSV_File. Lowercasing covers files named with ".GPX". Falling back to CSV for any other extension keeps current behaviour for CSV files and anything oddly named.

The second problem is path handling. In four places the code finds the last "\" to split a full path. Two of them are the default destination in Btn_SourceFolder_Click and the source file name in the generate routine, and the other two are in the loaders. On a Unix-style path there is no backslash, so LastIndexOf returns -1. The "+ 1" then yields 0, and the whole path becomes the "file name". It also leaves the default destination empty instead of the containing folder. I switch these to Path.DirectorySeparatorChar. On Windows that is still "\", so behaviour there is unchanged.

I considered using Path.GetFileName and Path.GetDirectoryName instead. The generate routine builds DestFolder by plain concatenation and relies on TxtBox_DestFolder ending with a separator, and GetDirectoryName drops that trailing separator. Swapping only the separator character keeps the existing contract intact, including the comments that describe it, which I update to say "separator" instead of "\". The name handling still strips the last four characters for the extension. That holds for both ".csv" and ".gpx", so I leave it alone.

The third problem only shows up on Mono. When "titles" is checked, generation removes row 0 before sorting and lowers the progress maximum by one. Mono's DataGridView moves its current cell past the remaining rows while a row is removed. Clearing DataGridView1.CurrentCell before the removal avoids that. On Windows, setting CurrentCell to Nothing should be harmless because the grid is not being edited at that point. I will add a short comment so the line doesn't look arbitrary.

I also need a test project that drives the form directly. It writes a source file into a temp folder, sets MySourceFile through reflection along with the two text boxes, and clicks the buttons, because the open dialog is modal. The tests should pin down three things. First, loading a CSV fills the latitude combo with "Please select:" and ColumnN entries, then the thematic combo lists the header names once titles are checked. Second, generating with a thematic column writes one KML per theme, including No_info.kml for blank values, into a folder named with a 14-digit timestamp, "_" and the source base name, directly under the chosen folder. That last check is what catches the separator bug. Third, a GPX file loads through the GPX path and reads lat and lon regardless of attribute order.

One thing still needs a look. The tests obtain the form through My.MyProject.Forms and reset it with Button_Reset, so Reset must clear enough state for several tests to share one instance. I should also confirm that the GPX loader itself has no hardcoded separators beyond the name lookup I'm changing.